Text laid out through the WPF formatters (the WPF and WPFDisplay modes, and the default path taken when WPF is available) is scaled wrong. The pixels-per-DIP value handed to WPF is converted in the wrong direction, so the per-point density comes out smaller than it should. Text should scale correctly for the given pixels per DIP, and the explanatory comment should match.

Today every place that builds a WpfTextFormatter passes pixelsPerDip * 72 / 96. That covers both explicit modes and the fallback that prefers WPF whenever WpfInterop.CanUseWpf is true. The comment even states that 1.25 becomes 0.9375. But the formatter expects pixels per point. A point (1/72 inch) is larger than a DIP (1/96 inch), so a point holds more pixels than a DIP. The factor has to be 96/72, which turns 1.25 into about 1.667. The current math divides where it should multiply. Changing only one call site would leave the explicit modes and the default path disagreeing, so all three in this file get the same factor. The parallel factory in the other namespace needs the identical fix, and its comment should also call the result pixels per point.

NaN still propagates through multiplication unchanged, so the existing "NaN passes through" behavior holds, and the comment keeps saying so. The DefaultTextFormatter path and the HarfBuzz NotSupportedException are unaffected. A test should create formatters in WPF, WPFDisplay and the default path with pixelsPerDip 1.25. It should assert that the value passed is roughly 1.667, not 0.9375, and that NaN stays NaN. That probably requires the formatter's stored value to be observable, which still needs a look.